The model detail screen mishandles several things. Upload dates can come out a day or so off, because the way the timestamp is put on a 1970 base does not follow the real calendar. Descriptions that use fractional em font sizes such as "1.5em" fail to lay out. An unrecognised colour value overwrites the label's colour instead of leaving it alone. The description area's height also comes out wrong once content alignment adds extra space. Dates should be exact, fractional em values should work whatever the device locale, bad colours should change nothing, and the area should fit its content.

In GenerateDateString I build a DateTime from the millisecond value starting at year 1, then call AddYears(1969) to move it onto a 1970 base. That works for the zero point but not for every input. AddYears shifts the calendar year, but the elapsed days were laid out against the leap years of years 1, 2, 3 and on, not those of 1970 onward. Year 4 is a leap year, yet the year it maps to, 1973, is not. So timestamps in roughly one year out of every four land a day off, and a Feb 29 result gets clamped. Adding the exact tick count of 1970-01-01 UTC turns the value into a plain duration past the epoch. That is correct for every input, and the later -5 hour and DST handling stays as it is.

For em font sizes, int.Parse throws on "1.5em", and the existing comment admits that whole numbers are required. I parse with float.Parse instead and multiply by the 12 px base. I pass CultureInfo.InvariantCulture so that devices whose locale uses a decimal comma still read "1.5". The result is cast to int, which truncates; 1.5em gives exactly 18, and other fractions round down. I should check whether the % branch needs the same treatment. A test should cover "2em" giving 24, "1.5em" giving 18, and a comma-decimal culture.

For colours, I currently ignore the return value of ColorUtility.TryParseHtmlString and assign whatever it writes to c. On failure that is probably a default colour, so a typo blanks the text. When parsing fails I fall back to label.color, so the label keeps its colour. A test should feed an invalid string and expect the colour to be unchanged.

For the layout, yOffset_end is negative or zero, and the area height is its negation. AlineContents probably returns a non-negative amount of extra vertical space. Adding it moves yOffset_end toward zero and shrinks the area when it should grow, so I subtract it instead. I still need to confirm the sign convention of AlineContents' return value.